The command dispatcher in Run is hard to read because the split command line is held in a one-letter array, `a`, and the float parser is a lambda called `num`. Every case in the switch indexes these terse names, and the `hold` case quietly reassigns the array. I want the names to say what they hold so the method reads plainly. Behaviour, return messages and error handling must stay exactly as they are.

Run splits the line into at most three pieces, with empty entries removed. A lambda then parses a chosen piece as an invariant-culture float. The switch on the first piece dispatches to Wait, Tap, Hold, Click, Toggle, Type, Pause and the rest. The `hold` case needs a fourth field, so it re-splits the line without the limit and assigns the result back into the same array. The lambda captures that variable, not its value, so it sees the new array. When I rename the array to `words` and the parser to `number`, the reassignment has to keep targeting the captured variable. Otherwise `hold` would parse index 2, which still holds the last two fields together from the three-piece split, and fall into the FormatException catch. I am keeping the closure-over-reassigned-variable shape rather than passing the array in explicitly, because this is a pure rename and should not restructure anything.

Every other use has to follow the rename too. That covers the `type` case with its length check and error text, and the default "unknown command " message. Click and toggle work on `line` directly with Substring, so they are untouched. A test should pin that `hold x y d` still parses all three numbers. It should also check that `type` with and without a value and an unknown command return the same strings as before. The test-file comment header is being retitled alongside, which does not affect behaviour.